The number-format object used for chart data labels exposes its operations under inconsistent names. The same job of rebuilding format strings is called UpdateFormat in one place and Formatl in another, and setup and serialization follow a similar pattern. Call sites should use one consistent, readable set of names so the format API is easier to understand and maintain.

In the bar chart label drawing, after the code picks NumDecimals (either computed or from NumCustomDecimals), it calls UpdateFormat on DataLabelFormat and DataLabelFormatPct. It then passes the format to ListSamples.FormatVariant. The legend layout code does the same step through Formatl. These look like the same operation under two names, and Formatl in particular is an unclear name. The format type's methods are being renamed: the string-rebuilding step becomes BuildFormatStrings, Initialize becomes SetDefaults, and GetToClient becomes Serialize. So every caller has to switch over, including the two here for the value label and the percent label.

This is a rename, not a change in behaviour. The decimal selection logic and the FormatVariant calls stay as they are. The rebuild still has to come after NumDecimals is set, or the labels would use stale strings. A quick search for any other UpdateFormat or Formatl callers is still needed so nothing fails to compile. A test should confirm that bar chart and percent labels render the same text as before for both auto and custom decimals.